The battle code no longer builds. FighterEntity and several other files refer to enum members, parameter names and tuple element names that no longer match their definitions. Some callers leave out arguments that are still required. A buff shield passes named arguments that do not exist. Other code also needs to ask a fighter how many buffs are active on it, and there is no way to do that yet. The project should compile again, and skill audio, passive triggers, temp stats, minion spawning and damage reduction should keep behaving as they do now.

FighterEntity plays skill audio only when the clip's CastType is SkillAudioCastType.AttackAction for attacks and AbilityAction for abilities. OnSkillEveryHit raises PassiveTrigger.OnEveryAbilityHit or OnEveryAttackHit. All of these names now fail to resolve. The enums have probably been consolidated: the audio cast type describes when a sound fires, not which kind of skill it belongs to, and the per-hit triggers are now named for ticks. The combat equations still use the old trigger names such as TriggerPhyDamageOwerNum and TriggerApDamageTargetByOwnerNum, and need the new ones such as OnCalculateAttack and OnCalculateAbilityHit. I will point both audio checks at SkillStart. The attack and ability audio stay separate anyway, through _curAttackAudio and _curAbilityAudio, so merging the enum value loses nothing. The per-hit triggers become OnEveryAbilityTick and OnEveryAttackTick. The audio configuration data should still be checked so that no clip is left holding a value the enum no longer has.

Several callers omit trailing arguments or use the wrong names. The lightweight fix is to give defaults to parameters that almost always take the same value, and leave those callers alone. AddMinion and CanSpawnMinion get isAbility = false. AddOrUpdateTempStat gets canRefreshTime = true and canStackValue = false. I also want ExecuteSkill and CalculateDamageAfterDefence to default tickCount to 0. Callers that pass these values explicitly keep their current behavior. The one real risk is a caller that omits canRefreshTime and expected something other than a refresh on reapply. The callers that rely on the default still need a look. The shield buff that passes boost: and additivePct: has to use the real names, canRefreshTime: false and canStackValue: false. It deliberately opts out of refresh, because it takes Duration as it stands at apply time.

GetTrueReduct and GetPassiveReduct return tuples whose elements callers now read as flatReduct and percentReduce. Renaming the tuple elements fixes that without touching the arithmetic. Positional deconstruction keeps working. Any caller that still reads .flat or .percent would break, so I need to search for those. The spelling mismatch between "Reduct" and "Reduce" is odd, but I match what the callers use rather than invent a third spelling.

For the buff count, I add a query on FighterEntity that delegates to BuffManager. FighterEntity already reaches BuffManager this way for HasBuff. BuffManager reads its _entityBuffs list for the target and returns its Count, or 0 when the entity has no entry. That counts each caster's copy of the same buff separately, which matches how the list is stored, and the doc comment should say so. I considered counting distinct buff IDs instead, but nothing asks for that, and it would cost a pass over the list.

Beyond this file, the others need matching fixes too. The State enum for fighter stage has to exist. TempStatEffect needs to be a class so that entries can be mutated while _tempStatEffects is walked. Event types get their new names, OnDismantleEquipment and OnStageCompleted. StageManagerType.Null becomes None. HellStageManager drops the stale usings. The shop's gold division gets an explicit float cast.

Tests should check the following. The project compiles. Attack and ability audio still start when a skill begins with a SkillStart clip. The per-hit passives fire under the tick triggers. A temp stat added without the last two arguments refreshes its time but does not stack its value. The shield's temp stat does not refresh. The buff count is 0 for an unknown entity and 2 when two casters apply the same buff.